When the player hides, the guard should lose sight of him but keep walking his patrol route instead of freezing in place. The current hiding test uses a guard with no patrol route, so a guard that stops dead while the player hides would still pass.

The hiding test builds its guard with Scenes.Guard(-4f, null, null, null), so the guard has no patrol points. It checks that the player's sprite and collider are off, and that the guard's sighting count stays at 1, so the guard is blinded. But a guard with nowhere to go never moves. The test therefore cannot tell a guard that keeps patrolling from one whose patrol was halted by HandleHideIn. Whether HandleHideIn or the patrol logic in NPC halts movement still needs a look, and may need fixing alongside.

I give the guard two points, A at x = -1 and B at x = -6, on either side of his start at -4. While the player is still inside the spot, I assert that the guard's x is past -1.5, which means he has walked toward A. I check position rather than some internal state flag because what matters is what the player sees. The existing checks stay as they are: seen still equals 1 while hidden, and the guard can spot the player again after he comes out. The test name changes to say the guard patrols on.